Walking onto a jump point, an instance entrance or a safe area's edge does nothing, or fires in the wrong spot. The map tables give positions and areas in server units, while the player's position is checked in world units. These triggers should fire where the tables place them.

Right now `PlayerPos()` returns `PlayController.Instance.CacheTrans.position` unchanged, in world units. That position is compared against jump table POS_X/POS_Y within STARTAREA, instance entrances, and PK_AREA safe circles. All of those are server units, world units times `Astar.Scale`, so the distances are off by that factor. `CopyMapEnterDistance = 3f` was picked as a world-unit distance. I could scale every table value down as it loads, but then each reader would need to know which way the conversion goes. It is simpler to convert the single player position with `APP.GetRealGamePos` and keep every threshold in server units. That means raising `CopyMapEnterDistance` to 75, which is 3 world units at the scale the test data implies. I still need to check which axes `GetRealGamePos` puts into x/y so they line up with POS_X/POS_Y. I also need to check that nothing else calls `PlayerPos()` expecting world units.

The `SafetyArea` doc should say server units, and the class doc should state the unit convention. The mount test currently skips the check by calling `CServicesMap.SendJump(1)` directly. Instead it should walk the player with `aiMgr.MoveToPt(4.8f, 1.2f)` to jump point 1 at (120, 30) server units. It should then assert that the jump state comes from reaching the point.